Two problems show up when a drawing is saved under a new name. After Save As, the child window's caption still shows the old name, not the file just written. Later, if that drawing is changed, closed, and the user answers Yes to saving, the save dialog suggests the right file name but does not open in the drawing's folder. Accepting the suggestion can therefore write a copy somewhere else. The caption should follow the saved file, and the save dialog should start in the drawing's own folder, so that keeping the suggested name saves over the drawing's file.

Today `menuSaveAs` gets a name from `document.GetSaveFileNameDlg(document.FileName, out format)` and calls `document.SaveAs`, but it ignores the result. It never touches the caption of the active MDI child, so the window keeps showing the old name. In `GetSaveFileNameDlg`, only `Path.GetFileName(defaultFileName)` goes into `dlg.FileName`. The directory part of the default name is dropped, so the dialog opens in whatever folder it would choose by default. The save prompt when closing a changed drawing probably goes through the same dialog method. That would explain why Yes followed by the suggested name can land in the wrong folder.

I am fixing the folder inside `GetSaveFileNameDlg` rather than at each caller, so Save As and the close-time save both get it. When `defaultFileName` has a directory, I set `dlg.InitialDirectory` to it. When `Path.GetDirectoryName` returns an empty string, as for a name with no path (a new, unsaved drawing), I leave the dialog's own choice alone. For the caption, I set `ActiveMdiChild.Text = document.FileName` only when `SaveAs` returns true. A cancelled dialog or a failed save then leaves the title unchanged. I take `document.FileName` rather than the string from the dialog so the caption reflects what the document itself records.

The existing test helper `AnswerFileDialog` needs to grow with this. Right now, on each tick, it looks for a form with an editable combo box and a Save button. It then stops the timer, types the name, and clicks Save inside the tick. That cannot handle the close flow. That flow first asks a Yes/No question, then shows the file dialog, then asks for confirmation before replacing an existing file. I will have the helper click a "Yes" (ampersand stripped) or "OK" button whenever one appears. It presses Save only once, guarded by a flag. A null file name means keeping the suggestion. Save has to be pressed through `BeginInvoke` rather than directly in the tick, so that the timer can still answer the replace question raised by that click. Clicking buttons can also close forms, so I will enumerate a copy of `Application.OpenForms` instead of the live collection.

The test should pin down the whole path. It draws a circle, runs Save As into a fresh temporary folder, and checks that the file exists and that `child.Text` equals its full path. It then adds a second circle and closes the child with Yes, keeping the suggested name and confirming the replace. Reopening the file must then show two circles. That can only happen if the dialog started in the drawing's folder, so the replace prompt ran and the original file was overwritten. A stray copy elsewhere would leave one circle. Giving the test its own folder and deleting it recursively in `finally` keeps cleanup simple and avoids colliding with anything else in the temp directory.

Other callers of `GetSaveFileNameDlg` will now open in the drawing's folder too, which I expect is wanted but should confirm. It would also be worth checking whether the plain Save path ever updates a caption, since this change only touches Save As.